The OS info helper never detects whether Windows is 64-bit. It always falls back as if neither the 64-bit nor the 32-bit Windows NT CurrentVersion registry key existed, so the reported architecture (and probably related details) is wrong on every machine. The updater needs a correct architecture to describe the system it runs on. Architecture detection should read those registry keys properly on both 32-bit and 64-bit Windows.

Right now the code builds full registry paths beginning with HKEY_LOCAL_MACHINE and checks them with Directory.Exists before calling OpenSubKey. Directory.Exists looks at the file system, not the registry, so it is always false for these strings. Neither subKeyFind nor subKeyFind32 is ever opened, and systemArchitecture never gets set from ProductName. There is a second problem too. Even if that guard passed, OpenSubKey on Registry.LocalMachine wants a path relative to that hive, and the "HKEY_LOCAL_MACHINE\" prefix would make it fail.

My fix is to make subKey64 and subKey32 relative, starting at SOFTWARE. Then I drop the Directory.Exists guard and call OpenSubKey directly. OpenSubKey already returns null when a key is missing, and the later null checks already handle that, so no existence pre-check is needed. On a 32-bit system the Wow6432Node key won't exist, subKeyFind stays null, and the code falls through to the 32-bit path as intended. The rest of the method probably needs a look to confirm it uses the same null handling. A test on a 64-bit machine should show systemArchitecture becoming 64, and on a 32-bit machine it should not.